When a JsonDeserializationException is serialized and deserialized, for example when it crosses an AppDomain or remoting boundary or is persisted, it loses the server-side message, stack trace and exception type. These details should survive the round trip so callers can still diagnose server failures.

The exception has three properties, ServerMessage, ServerStackTrace and ServerExceptionType, each with a private setter. Its serialization constructor only calls the base constructor, and GetObjectData only calls base.GetObjectData. The base Exception serializes its own fields but knows nothing about these three. After a round trip, all three come back null, which discards the most useful information about what went wrong on the server.

I'll write each property into the SerializationInfo in GetObjectData after the base call. In the protected constructor I'll read them back with GetString under the same keys. The names must match exactly on both sides, so I'll use the property names as keys. A null value can probably be stored and read back as null, but that still needs a check. An exception instance serialized by the old code lacks these entries, and GetString would then throw. That is likely acceptable here, but worth keeping in mind. A test should round-trip an instance through a formatter and assert that all three properties are preserved, including when one is null.